Pausing, resuming or removing an aria2 download from the download page can crash the app. If the call to aria2 fails, for example because the RPC is unreachable or the gid is stale, the exception escapes. A failed action should be logged instead, and the page should keep working.

The three handlers on DownloadPage, DownloadItemCell_PauseRequested, _ResumeRequested and _RemoveRequested, are async void. Each one awaits the matching ViewModel method with the gid. Because they are async void, an exception from PauseDownloadAsync, ResumeDownloadAsync or RemoveDownloadAsync has no caller to catch it. It goes to the synchronization context and probably brings down the process. I could make the ViewModel methods swallow their own errors, but I don't know what else calls them or relies on them throwing. The safer place to stop the exception is the async void boundary on the page.

So I wrap each await in try/catch on Exception. The catch logs through BeanManager.XGET<ILiveTvLogger>(), using a null-conditional call so that a missing logger doesn't throw from inside the catch. Each message names the operation and includes the full exception, which makes failures distinguishable. I'm not adding any user-facing notification here. A test should check that a faulting ViewModel call is logged and does not propagate out of the handler.